Text primitives have no tests covering two behaviours that drawings rely on. With its line turned on, a text's leader should start at the base point and step through each stored offset in turn, and with it off there should be no leader. Mirroring a plane text across the X direction should move its anchor but keep the text reading forwards rather than flipping it.

The test class already uses helpers like P and Near to build points and compare them within a tolerance, and other primitives such as PolyfaceSolid get copy tests. Text has nothing of its own, so a regression in how GetLinePoints accumulates offsets, or in how ReversePosition treats the direction and normal, would go unnoticed. I want two focused facts. For the leader, I set Point to (1,1,0) and two offsets, (10,0,0) and (0,5,0). First I assert that GetLinePoints(null) returns zero points while HaveLine is false. Then, with HaveLine on, I expect three points: (1,1,0), (11,1,0) and (11,6,0). That pins down that the offsets are cumulative, not each measured from the base point.

For mirroring, I use a Plane text at (3,2,0) with normal Z and vector X and call ReversePosition(true, false, false). The point should become (-3,2,0). Vector stays XVector and Normal stays ZVector, so the text is not rendered backwards. If the current implementation negates the vector, this test should catch it and drive a fix. No production code needs touching just to add the tests.